The analyzer's system-info collection gets its locale string from a project-specific culture helper rather than from the running thread's actual culture. The reported locale should reflect the culture the process really runs under, so that diagnostics match what the user sees and the code does not rely on a custom wrapper.

Right now the block that gathers machine details sets baseUTCOffset_sec from the current time zone and sets locale from CultureOps.LocalCulture.ToString(). Every other field in that block (OS version, service pack, RAM) comes straight from framework or local calls. The CultureOps dependency is the odd one out. What LocalCulture actually returns still needs a look. It may be a cached or overridden culture that can drift from the real CurrentCulture, and it ties this info-gathering code to another class. I want the locale read directly from CultureInfo.CurrentCulture. That means importing System.Globalization here.

One edge case: if some part of the app has deliberately set CultureOps.LocalCulture to something other than the thread culture, the reported value will change. I need to check how other callers rely on CultureOps and whether any other code reads locale expecting the old value. A test should assert that the collected locale equals CultureInfo.CurrentCulture.ToString() under a temporarily set thread culture.